Some names in this text box control's undo/redo and find code are misleading. The method that records an undo snapshot on every text change is called SetControl, which says nothing about what it does. Parameters and locals carry leftover prefixes and odd spellings: boolRemplacer, i, intIndex, lstBuffer, sb, and inSelectionLength/inSelectionStart/instrText. Anyone reading or maintaining the undo history has to decode these first. Rename them so each name states its purpose. Behaviour must stay exactly the same: same undo/redo results, same tab stops, same find/replace dialog.

The control keeps an undo history in _hBuffer, an array of UndoEntry, with _hIndex as the current position and _hMax as the newest entry. UI_TextChanged calls a private method named SetControl. That method returns early, clearing _inUndoRedo, if the change came from undo or redo. Otherwise it copies entries 0 through _hIndex into an ArrayList, which drops any redo tail. It then increments _hIndex, appends a snapshot of Text, SelectionStart and SelectionLength, converts the list back to an array, and sets _hMax to _hIndex. The name SetControl hides all of this, and the Japanese comment at the call site only helps readers who follow it. I'll rename it AddUndoEntry, which is what it actually does.

The other names have the same problem on a smaller scale. ShowFindDialog takes boolRemplacer, which has a type prefix and a misspelling. It passes straight to SetReplaceMode, so replace is the natural name. SetTabStops takes a bare i that becomes the single value sent with EM_SETTABSTOPS (0x00CB), so tabStop says more. Inside AddUndoEntry, lstBuffer becomes buffer and sb becomes entry. The name sb reads like a StringBuilder, but the object is an UndoEntry.

The undo and redo methods each copy _hIndex into a local intIndex right after decrementing or incrementing it. They then use that local three times. The field doesn't change between those reads, because assigning Text only re-enters the TextChanged path, and AddUndoEntry returns early there when _inUndoRedo is set. So I can read this._hIndex directly and drop the local. I should confirm that _inUndoRedo is set before the Text assignment in both methods. If it weren't, AddUndoEntry would already be changing _hIndex during the assignment, and the local would be masking that. This refactor shouldn't quietly change behaviour in that case. The lines just above the decrement and increment need a look.

UndoEntry's constructor parameters lose their in/instr prefixes and take the field names: selectionLength, selectionStart, text. The body already writes this.selectionLength, this.selectionStart and this.text, so the qualified assignments still reach the fields and the parameters shadow nothing wrongly. I'm not switching the ArrayList to a generic list here, even though the copy-and-ToArray pattern suggests it. That would change how the history is built, and this task is only about naming.

All the renamed members are private or internal, and the struct is nested, so callers outside this control are unlikely. The project may use reflection or build the history elsewhere. I still need to search for other references to SetControl inside this class, because MainForm has its own SetControl, and I must not touch that one. The call in ShowFindDialog, dlg.SetControl(this), belongs to MainForm and stays as it is.

Tests should pin down the unchanged behaviour. Type several edits, undo twice, and check that Text and the selection match the earlier snapshots. Redo once and check again. Make a new edit after an undo and check that the redo tail is gone and _hMax equals _hIndex. Also check that performing undo doesn't add a history entry. SetTabStops and the find/replace dialog only need a smoke check.